The LINQ to SQL entity for this table no longer matches the database schema. The Mapa column now holds binary data instead of text, and the table has a non-nullable LastModified datetime column that the entity does not map. Reads and writes of Mapa fail or corrupt data, and the modification timestamp cannot be read or set. The entity needs to match the current schema again.

Right now the entity maps Mapa as a string with DbType VarChar(MAX), and it has no property for the table's LastModified column. The database changed Mapa to VarBinary(MAX) and added LastModified as DateTime NOT NULL. So materializing rows tries to put bytes into a string, and inserts leave out a required column. Three other model classes in this regeneration make a similar shift, from text image columns to System.Data.Linq.Binary, with LastModified nullability tightened in two of them and loosened in one. So I am resyncing this class the same way rather than patching it with a conversion property on top of a string.

Mapa becomes System.Data.Linq.Binary, and I add a LastModified property of type System.DateTime, not nullable, with the usual SendPropertyChanging/SendPropertyChanged setter. Because the column is NOT NULL, any code that creates this entity must set LastModified. Otherwise it defaults to DateTime.MinValue, which SQL Server's datetime range rejects. Every caller that reads or writes Mapa as a string still needs a look, probably to encode or decode the bytes. A test should round-trip a binary Mapa value and insert a row with LastModified set.